The results screen script is harder to read than it needs to be. Scale resets spell out zero and unit vectors by hand. The star reveal timing uses negated conditions with the branches flipped. Each scorecard tilt update also writes into a local Euler copy that nothing reads afterwards. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: stars still appear 1.5s apart, the controls still grow in after the last star, and the scorecard tilt is unchanged. This is a readability pass only.

The script resets the results display when new data arrives. It hides the stars, clears the show flags and sets the controls' scale to a hand-built zero vector. It then works out the reveal chain from the bit set. normalStarTime is 0 when the normal star is not earned, or 0.9f + 0.6f when it is. timerStarTime and oneShotStarTime each add the same step on top of the previous time. controlsTime follows 1.5f after oneShotStarTime. All three conditions are written as "not shown ? 0 : step". That makes the reader invert the flag in their head before seeing which branch is the interesting one.

I will rewrite each one as "shown ? step : 0". The two forms give the same value for both flag states, and the result type stays float either way. I am keeping the 0.9f + 0.6f sum as written rather than folding it into one literal. The existing comment describes the 1.5s step, and I don't want this pass to change how the numbers read beyond the condition order. The comment's timings (1.5, 3.0, 4.5 and 6.0s with all three stars, 1.5s for the controls with none) stay true.

In the three animation branches of Update (hiding, showing == 0 and showing == 1), the scorecard tilt is applied the same way. The code copies localEulerAngles into a local called euler. It then sets localEulerAngles to a new vector that keeps euler's x and y and uses rotationAmount for z, and also assigns that vector back into euler in the same expression. Vector3 is a value type, so writing to the local does nothing to the transform. In each block euler is not read again after that line. In the hiding branch the only thing that follows is the hideAll check. So the chained assignment is dead, and I will drop it and keep only the transform write. The rotation is still 45 degrees per unit the scorecard sits below scorecardPosition.

The controls' growth uses a hand-built (1, 1, 1) times 2f times the clamped elapsed time past controlsTime. The reset uses a hand-built (0, 0, 0). Vector3.one and Vector3.zero are exactly those values. Using them makes it obvious at a glance that one is a uniform scale factor and the other a collapse to nothing. The multiplication order stays the same. The scale is still zero until controlsTime and reaches one at controlsTime plus half a second, because the clamp's upper bound is 1f / 2f + controlsTime.

Edge cases to watch: newData with no bits set should still give all three star times as zero and controlsTime at 1.5f. Mixed sets, such as only the one-shot bit, should stack only the earned steps, so oneShotStarTime is 1.5 and the controls come at 3.0. Nothing in the star-firing logic changes: each flag is cleared once its effect and chime fire. Other scripts that build unit vectors or use negated comparisons could probably get the same treatment for consistency. That is not required for this file to behave correctly.

A test should pin the computed reveal times for all eight bit combinations against the present values. It should check that the controls' scale is zero at and before controlsTime, half size a quarter second after, and one from half a second after. It should also confirm that after an Update in each branch, the scorecard's local Euler z equals the tilt computed from its offset while x and y are untouched. Any difference there would mean the cleanup changed behaviour, which it must not.